The line manager is full of bare magic numbers. Every log call passes the literal module id 7u. Notification filters use 1 and 2 for the email and print methods. Remote subscriptions pass raw notifier ids (289u, 297u, 298u). None of these literals says what it means, and each would silently drift if the underlying definitions changed. The sensor, tank and report code has the same problem. I want the line manager to refer to these values by meaning, with identical runtime behaviour, so the code is readable and stays consistent with the rest of the managers.

Right now the line manager logs with Logger.Log(7u, ...) in fifteen places: alarm ACK, saving alarms, the Sqlite exception handlers, creating and destroying lines, relay and shutdown setup, STP activation, calibration start and stop, saving the calibrated beta, and leak test start and stop. The module id 7 only means "line manager" by convention. Nothing in this file states that. The sensor manager uses 8, the tank manager 9 and the reports code 18, all as bare literals. Anyone reading a log filter or adding a call has to know that mapping from memory.

The same pattern shows up in the event notification for type 9. It sends NotificationMethod as { 1, 2 }, and only the reports code knows that 1 is email and 2 is print (its MethodName function spells that out). The three subscribe helpers pass 289u, 297u and 298u to NID_REMOTE_SUBSCRIBE. These are the notifier ids for logical line data, line calibration status and line leak test status. That is odd, because the enum eNotifierId already exists and is used right next to them for the dispatch id itself.

For the subscriptions, the fix the code itself points to is to cast the existing enum members: (uint)eNotifierId.NID_LOGICAL_LINE_DATA, NID_LINE_CALIBRATION_STATUS and NID_LINE_LEAK_TEST_STATUS. No new constant is needed. I do have to check that those members really carry 289, 297 and 298. If they don't, the subscription target changes and line data would stop arriving. For the report methods I'll use the named values Reports.Report.MethodEmail and MethodPrint and cast them to int, since the filter lists are List<int>. For the logger I'll use a named module id, Logger.MIdLineMng, in place of 7u. I could keep a private const in this class instead, but the module ids are shared across managers and reports. They belong beside Logger, where the sensor (MIdSensorMng), tank (MIdTankMng) and reports (MIdReports) ids live too. That keeps one table of ids.

Edge cases are mostly about type and value. Log currently accepts 7u, a uint, while the sensor and tank files pass plain int literals. So the named ids must have a type that fits the Log signature without an ambiguous overload or a narrowing cast. MIdLineMng must equal 7, or existing log filtering and per-module levels silently change. MethodEmail and MethodPrint must be 1 and 2, because the reports code compares _langOutputMethod and the method argument against them. Other literals in this file are not module ids or method codes: NotificationType 9 and r.TestType = 10u. I'll leave those alone, since they belong to other domains.

Outside this file, the same substitution has to happen in the sensor manager, the tank manager and the report translation and rendering code. Otherwise the constants exist but half the codebase still uses raw numbers. That work is underway alongside this, together with renaming ReadCriticalSectionV3 to RunSendCycle in the tank manager's comments and call sites. A search for remaining Logger.Log calls with numeric first arguments, and for remaining { 1, 2 } method lists, would confirm nothing is missed.

Since behaviour must not change, a test should pin the values themselves. It should assert that the line module id is 7, that the email and print methods are 1 and 2, and that the three notifier enum members are 289, 297 and 298. Ideally another test checks that SubscribeLineData and its siblings produce a Notification<uint> whose payload matches those ids. That guards against someone later reordering the enum.